The card's QR code comes from the server and has to renew every minute. Once the student opens "Ler código do posto" and comes back, the renewal should keep going: the card should show a fresh server code and keep refreshing every 60 seconds. Otherwise a stale code could be shown at the post.

Today the test only covers the first visit to the Cartão tab. Tapping it shows C0101-000001, and after waiting 60 seconds it shows C0101-000002. Nothing checks what happens after leaving the card for "Ler código do posto" and going back. My guess is that the minute timer is stopped or thrown away when the page is left, or that a second timer starts on return. Either would mean the code stops renewing, or it renews twice in one minute and skips a sequence number. The card page probably needs to ask the server for a new code when it reappears and restart exactly one renewal cycle.

The test should pin down the exact sequence. Returning with "back" must yield C0101-000003, so there is exactly one fetch on reappearing. One more wait of 60 must yield C0101-000004, so exactly one timer tick per minute and no duplicate timers. I am renaming the test to say it also holds after a return.